When initialization of the HART264 component fails early, the error handling itself crashes. It reports a null reference, or throws a null exception, and the real failure is lost. Early failures should be logged properly, with the fatal-error message shown when that is possible, and the original exception should still reach the caller.

In the catch block near line 355, CloseOnError is called and then E.InnerException is rethrown unconditionally. If E has no inner exception, this throws null, and the caller gets a NullReferenceException instead of the real error. CloseOnError also assumes objDlg and objAlwaysView are set. When Init fails before SetAppletItemManagRef has run, objDlg is probably still null. So the DTGErrorMsg call, or the LoadResString call on objAlwaysView, throws inside the handler, and the logging never happens. I'll rethrow the inner exception only when one exists, and otherwise use a bare throw so the original stack trace is kept.

In CloseOnError, I'll fetch the shared dialog through Dlg.GetInstance when objDlg is null rather than skipping the dialog. I'll show the localized message only when objAlwaysView exists, since the resource lookup needs it. The two DebugTrace.LogError calls stay unconditional, so the message and stack trace always reach the log. A test should force Init to fail before those fields are set and check two things. The original exception must propagate, not a NullReferenceException, and the log entries must be written.